The test helpers are duplicated across the test files. FixTests defines its own private animator-state check and presses, steps and releases the attack key by hand. PlayerWorld carries a key tap, readers for the player's bars and a state check of its own. LevelTests defines yet another set of health, energy and key-hold readers. The tests should all draw these small helpers from one shared place, so that each behaviour is written once and new tests can reuse them. The assertions themselves should not change.

In FixTests there is a static `InState(go, name)` that reads the Animator's layer-0 state info and calls `IsName`. The player-attack test also presses "<Keyboard>/j", steps once and releases it, written out by hand. Those same two behaviours already live in PlayerWorld, as `Tap` and as an `InState` extension, alongside `Energy`, `Mana` and `Life`. LevelTests has its own `Hp`, `Energy` and `Hold`. PlayerWorld also builds the standard stage (layers, ground, player, game master, pause, camera, assets) inline. The problem is duplication: any change to how state or input is driven has to be made in three places, and the copies can drift apart.

I am moving these into a single static `Kit` class, which the test files then call. `Tap` and `Hold` keep their press/step/release behaviour, and `Health`, `Energy`, `Mana` and `InState` become GameObject extensions. The standard stage becomes `Stage(groundX, groundWidth, playerX)`, with ground at y −0.5 and the player at y 0.5, matching what PlayerWorld used before. I am not keeping PlayerWorld as the home for these helpers because it is meant to be the player's scene builder, not a general utility class. Extension methods let calls such as `skeleton.InState("Walk")` read naturally.

In this file, calls change from `InState(skeleton, ...)` to `skeleton.InState(...)` and from `InState(player.gameObject, ...)` to `player.gameObject.InState(...)`. The three manual input lines become `Kit.Tap("<Keyboard>/j")`, and the `UnityEngine.InputSystem` using is no longer needed. `Tap` still steps exactly once, so the immediate check of the Attack state and `isAttacking` keeps its timing. LevelTests adds `using static Kit` and switches to `p.gameObject.Health()` and `p.gameObject.Energy()`. The existing tests should pass unchanged; that equivalence is the thing to check.